When a part is named from a parameter that holds a material, such as "Finish Material", the generated name comes out as the raw element id rather than the material's name. Parts named this way get labels nobody can read, like a number instead of "Oak". A material-valued parameter used in a naming rule should produce the material's name.

Naming by parameter reads values through ParameterValueProvider. For StorageType.ElementId it returns parameter.AsElementId(), so the naming rule receives an id and turns it into text as a number. The rule has no way to know the id points at a material. The fix belongs at the value source. When an id is read, I look it up with element.Document.GetElement(id). If no element comes back, I fall back to the document's categories, because an id parameter can also hold a built-in category as a negative integer. The rule then formats a real object, and its name comes through. I could special-case materials inside NamingRuleByParameter, but the provider serves filtering as well, so resolving there fixes every consumer at once. Writing stays as an id. I update the summary comment to say this.

Edge cases: an invalid or empty id resolves to neither an element nor a category and probably yields null. I should check how the naming rule handles null. Any caller that compared against an ElementId now receives an Element or Category, which still needs a look. The test builds a member with a "Finish Material" parameter pointing at a Material named "Oak". It collects the parameter through MaterialsProvider as the UI would, and pins that the generated name is exactly "Oak".